The hole definition assignment page still uses the old "DrateVia" name wherever it reads settings or calls the shared helpers. That covers the dark-mode flag, the hole-search settings, the tool library path, the Mastercam file name lookup, theme switching and dialog centring. The rest of the add-in now uses the GCDrill name, so this page is out of step and will not build against the renamed settings and helpers. The page should use the current naming throughout and behave exactly as before: same theme, same dialogs, same analysis and tool search.

This page reads its configuration from `SettingsVM` in several places. It uses `SettingsVM.DrateViaConfig.SearchHoleSettings` for the cylinder and tool plane analysis. It uses `SettingsVM.DrateViaConfig.IsDarkMode` both for its own theme and as the dark-mode argument to every dialog it opens: `DialogChangeAssignToolPlane`, `DialogChangeAssignHoleDefinition`, `DialogUpdatedOpLibraryList` and `DialogTpOpAssignErrorList`. It uses `SettingsVM.DrateViaGVal.GCSettings.tool_library_definition` for the tool library path. It also calls the static helpers `DrateViaExpressGetFilePath.GetMcamFileName`, `DrateViaExpressCommonEvent.SwitchTheme` and `DrateViaExpressCommonEvent.SetDialogCenterWindow`. Every one of these names carries the old DrateVia prefix.

The settings view model's members and the helper classes are moving to the GCDrill prefix. That is probably what the other changes alongside this one do, and I still need to confirm it across the project. Once that happens, this page no longer compiles. The fix is mechanical. I switch to `GCDrillConfig`, `GCDrillGVal`, `GCDrillExpressGetFilePath` and `GCDrillExpressCommonEvent`, and keep every argument and call order the same. The log text, the overlay border handling and the dialog positioning logic all stay unchanged.

I could leave forwarding properties named `DrateViaConfig` and `DrateViaGVal` on the settings view model and leave this page alone. I prefer not to. Two names for the same object invite drift, and the point of the rename is that the old name disappears. A plain rename in each caller keeps one spelling and lets the compiler find any caller that was missed.

The page also builds log lines with `new LogString("")`, which takes a single argument. `LogString` is gaining a one-argument constructor that delegates to `(message, false)`, so these calls produce untimestamped lines. That matches the meaning of the explicit two-argument calls that pass `false` nearby. The two-argument calls with `true` keep their timestamps. The constructor comment says the timestamp looks like a time prefix before the message.

Behaviour should not move. In the constructor, `isAnalyzed` is still hard-coded to `true`, so the assignment step still runs every time. The dark-mode value still reaches each dialog from the same setting. The tool library path is still read twice from the same `GCSettings` field: once for the log and once for the per-group tool search in `SearchOpToolfromToolLibraryEachHoleGroup`. One risk the compiler does not cover is a XAML binding or a string-based property path that still says `DrateViaConfig`. That would fail silently at runtime, so I need to search the XAML and any resource files for the old prefix. I also need to check other views that share these helpers.

For verification, a build is the first gate. After that, I want a check that the page and each dialog it opens pick up dark mode when `IsDarkMode` is set and light mode when it is not. The tool library file name in the preview log should match the configured `tool_library_definition`. A search of the solution for the "DrateVia" prefix should come back empty, or contain only intentional leftovers such as user-facing file names.